In ArrowController's update logic there are a few places where a value is computed into a throwaway local (such as "spline" or "value") and then passed straight to a _shotInfo setter. These one-shot temporaries add noise and make the rising, speed-boost and gravity sections harder to scan. Tidy them up so the code reads more directly, with flight behaviour exactly unchanged.

Right now, in three spots I assign an expression to a local and immediately hand it to _shotInfo. In the rising phase, the Mathf.Lerp between _risingInitialPercentage and RisingEndRate, driven by the curve-evaluated normalizedRising, goes into "spline" and then into SetCurrentSplineRate. In the speed-boost branch, ArrowSpeed plus additionalSpeed goes into "value" and then into SetArrowSpeed. In the falling branch, where currentPosY - _latestPosY < 0, ArrowSpeed plus _gravityAcceleration * Time.deltaTime also goes through a "value" local. None of these locals is used again, so I can pass each expression inline.

The one thing to watch is evaluation order. ArrowSpeed is read inside the argument before the setter runs, which matches what the local did. The _targetFlightTime = SplineLength / ArrowSpeed line after each SetArrowSpeed call still reads the updated speed, so nothing shifts. I'm keeping the setters rather than writing fields directly, because _shotInfo probably owns that state. This is purely cosmetic, so a test only needs to confirm that spline rate, arrow speed and _targetFlightTime come out the same as before in each phase.